The columns API can look up columns only by table id, and the calls it exposes today offer no way to get them by table name or by the form they belong to. Callers that hold only a table name or a form id first have to resolve an id some other way. They need to fetch a table's columns by name and a form's columns by form id directly, each returned in the usual success wrapper.

ColumnsController already has GetByIdTable. It forwards idTable to _columnsService.GetByIdTable and wraps the result with ResponseHelper.SetSuccessResponseWithData inside Ok. The two new lookups should follow the same pattern: one GET that takes the table name as a string route segment and calls _columnsService.GetByTable, and one that takes an int form id and calls _columnsService.GetByIdForm. Each carries IdentifierFilter, produces JSON, and documents a List<ColumnsObject> success response plus BaseBadRequestApiResponse for 400 and 500. I use distinct route prefixes, "table/" and "id-form/", so neither path collides with the existing id-based routes. Filtering, validation and what happens when nothing matches all belong in the service, which still needs those two methods (probably not there yet).

I could have added the name as a query parameter on an existing route. Separate route segments keep the lookups unambiguous and match how the neighbouring controllers expose name-based lookups. A route test should check that "table/{table}" binds the string intact and reaches GetByTable. It should also check that a non-numeric idForm is rejected by model binding, and that both responses come back in the success envelope.